The StringToVersionConverter multi-value converter names its parameters differently from the multi-value converter convention. Convert takes an array of bound values but calls it `value`, and ConvertBack takes an array of target types but calls it `targetType`. The comments in Convert already talk about values[0] and values[1], so the code and its documentation disagree. This makes the converter harder to read and out of step with the usual signatures. The parameter names should follow the plural convention, and behaviour should stay exactly the same.

Right now Convert takes `object[] value` and indexes it as value[0] and value[1]. The first element chooses which enum the second is parsed into: SQLCONTYPES decides between JTLVERSION, CUSTOMVERSION and ECONNECTDBVERSION. The leading comment already says "values[0] decides…" and "values[1] is parsed into", so the singular name is simply inconsistent. ConvertBack has the same mismatch: its `Type[] targetType` is an array but carries a singular name.

The fix is a rename only. Convert's array parameter becomes `values`, every index into it is updated, and ConvertBack's array becomes `targetTypes`, which matches IMultiValueConverter. This does not change the override, because C# matches overrides by parameter types and not by names. The one risk is a caller that passes these arguments by name, for example `value:`. Such a call would stop compiling. That is unlikely for a converter invoked by binding, but a quick search for named-argument calls to Convert on this class is worth doing. I leave the logic alone on purpose. That includes the existing cast behaviour, where a non-string element throws on `(string)`. A rename should not carry behavioural edits.

Nothing else needs to change, since the parameters are local to the two methods. Any existing tests for this converter should pass unchanged. Useful checks are that "econnect" plus a version name still converts to an ECONNECTDBVERSION, that ConvertBack still returns the matching SQLCONTYPES and name, and that a null or unknown type string still falls back to JTLVERSION.v14xx as the comment describes.